The generated wrapper code is hard to read because element types hide behind opaque or leftover aliases such as DTO_GradientStop, SF and Element. Code should name the real element type directly, or through an alias that says what it is, so reviewers can tell which type each accessor handles.

In this reader, GetItem takes the list id and index and hands back one DTO GradientStop through callback slot 97. It names its out parameter and its cast on the ToObjInstanceRef result through a file-local alias, DTO_GradientStop, which points at Aspose.CAD.FileFormats.Dwf.DwfXps.FixedPage.DTO.GradientStop. The other wrappers have the same habit: SF, Element and an unused XATArrayTElements stand in for ProfileBridge's namespace, CF2Property and DgnTag. I want to drop the alias here and write GradientStop in both places. Elsewhere I want to rename aliases to the type or namespace they name, not scatter full names through every line.

The risk is name resolution. The doc comment says the alias keeps this GradientStop apart from another type. So bare GradientStop must still bind to the DTO type through the file's imports and not clash with a second GradientStop. That needs a check, and the comment's wording needs a look too. A build proves the binding. A test should pin down that GetItem still returns the DTO GradientStop instance when the callback returns zero.